Two things in the level editor and loader misbehave. Pressing Space on a selected region should step it through its types, but it always ends up as type 1. A level file saved before version 1.4, which has no teleporter map names or numbers, should still load, and loading without a storage device should not fail. Tests should hold both behaviours in place.

In the editor's region handling, the Space branch changes `world.regions[lastselected].type` and then always sets it back to 1, so cycling never gets past 1. I'll drop that trailing assignment. Nearby, the reset of `deltod` uses `|`, so it is cleared as soon as either Delete or pad Y is released. It should be `&`, so it clears only once both are up. In the loader, the teleporter block reads `tellmap` and `tellnum` whenever `world.version >= 1.4f`. That is the running game's version, not the file's, so a 1.3 file with null arrays gets indexed anyway. Gating on `Level.Version` fixes it. Also, `path` is built from `container.Path` whenever `loadfromstoragedevice` is true, even when `device` is null and no container was opened. It needs a null check on `device`.

For the editor test I'll place a region with button 7, select it with button 3, check `lastselected` is 0, press Space twice and expect type 2, then click away. For the loader test I'll build a `Datuma` from the world, set `Version` to 1.3, null out `tellmap` and `tellnum`, and save it. Loading through `w.Maindevice` should give `numtels` equal to `numoftells`. Loading again with a null device should not throw. It then reads whatever the non-container path resolves to, and I still need to confirm that this file holds one teleporter before relying on that count.